Every update check in the main window builds a fresh update service from the manifest URL, whether it is a silent background check or one the user asks for. I want one update service that lives as long as the window and is reused for every check, so update checking stays consistent and easier to extend.

Right now CheckForUpdateAsync creates a new UpdateService from ApplicationInfo.UpdateManifestUrl on each call and throws it away after reading the result. Whatever that service holds internally, such as an HTTP client or cached state, is probably rebuilt every time, and nothing ties repeated checks together. The window already keeps its long-lived collaborators as private fields next to _webOverlay, _timerOverlay and _preferences, so a readonly field built once with the same manifest URL fits that pattern. It is better than keeping a static or shared instance elsewhere, because the service's lifetime then matches the window that uses it.

The switch on result.Status, including the UpToDate branch, stays as it is. Only where the service comes from changes. I still need to look at whether UpdateService owns disposable resources that should be released when the window closes, and whether it is safe to reuse across overlapping calls, for example a silent check and a manual check running at the same time. A test should confirm that repeated silent and non-silent checks return the same statuses as before.